In the invoice HTML builders, the local variable that holds the formatted invoice date is misspelled as "ivioveDate". It appears in two methods: one builds the internal warehouse-export/transport slip, and the other reads from the "Ivoice" table. The typo makes the code harder to read and search. It is also easy to confuse with the nearby invoice-code variables. Please rename it to a clear, correctly spelled name everywhere it is used. The rendered HTML must not change: the same date must still appear in the header and in the signature boxes.

Both methods read the "DateofInvoice" column through HtmlText and store the result in a local string named ivioveDate. The first method reads it from the "Invoice" table and the second from the "Ivoice" table. The first method uses the variable twice: once in a paragraph under the "PHIẾU XUẤT KHO KIÊM VẬN CHUYỂN NỘI BỘ" heading, and once in the red signature box after "Ký". The second method uses it once, in its own signature box next to companysign. Nothing about the value is wrong. The problem is only the name, which looks like a typo of "invoice date".

I'm renaming the local to invoiceDate in both methods. Each method declares its own local, so the two renames are independent and neither can collide with the other. I also need to check that neither method already has a variable called invoiceDate. Nearby there are ivoiceCode, signDate and totalsum, and none of those clash.

I'm deliberately leaving the other oddly spelled identifiers alone for now: ivoiceCode, the "Ivoice" and "CusivoiceTempt" table names, and the "IvoiceCode" column key. The table and column strings are probably tied to the dataset's schema or to what the caller fills. Changing them would alter data lookups and could break at runtime, which is a different risk from renaming a local. ivoiceCode is a tempting follow-up, but keeping this change to the one variable keeps the review trivial.

The edge cases are small. Because the variable is local, no other file can reference it, so the compiler will catch any usage I miss in these two methods. I need to swap every occurrence in each method, including the ones buried inside long concatenated HTML strings, and leave the surrounding literal text exactly as it is. That means the "Ký " prefix with its trailing space, the style attributes, and the margins. An accidental edit to the literal HTML would change output, which this task says must not happen.

To verify the change, the generated HTML from both methods should be byte-identical before and after for the same input dataset. A useful test fills a DataSet with a known DateofInvoice value and checks three things. First, the first method's output contains that value inside the header paragraph. Second, that output contains "Ký " followed by the value in the signature div. Third, the second method's output contains "Ký " followed by the value alongside the company sign text.